Sending a message whose category is Command but whose entity is a log or status currently fails with an InvalidCastException instead of a proper validation error. Such messages should be rejected with the usual wrong-message-type error, logged and thrown as a validation failure like any other disallowed message type.

Right now AssertCanSendMessage checks only that the entity's exact type is RawCommand, RawLog or RawStatus, and throws WrongMessageTypeError otherwise. After that, when CategoryId is MessageCategory.Command, it casts SimpleEntity to RawCommand. Nothing ties the category to the entity, so a Command category carrying a RawLog or RawStatus passes the first check and then fails at the cast with InvalidCastException. Callers expect a ValidationException here, not a runtime crash.

The simplest fix is to fold the mismatch into the existing type guard. The message is rejected if the type is outside the three allowed ones, or if the category is Command and the type is not RawCommand. That reuses the same error, logging and throw path, and makes the later cast always succeed. I am not adding a separate branch with a new error type. The exact-type rule stays in place, so a subclass of RawCommand is still rejected. I will update the comments to match. A test should send a Command-category message wrapping a RawLog, and one wrapping a RawStatus, and expect WrongMessageTypeError.